The WorkPlanHistory and WorkPlanShare entity classes still refer to the connector's shared building blocks by old namespaces: the entity base class, the field descriptor and relationship descriptor types, and the field-metadata attribute on their field enums. Those types now have a single home, but these classes point at places where the types no longer live, so the entities stop building and drift from the other SObject classes. Please bring both classes in line with the current type locations. Field names, types and flags, relationship names and entity behaviour must stay exactly as they are.

Right now both classes in this file derive from PelroLor.G4S.SalesforceConnector.Base.EntityBase. Their WorkPlanHistoryField and WorkPlanShareField enums decorate each member with PelroLor.G4S.SalesforceConnector.Services.FieldEnum. Their nested Fields classes declare static readonly Services.SObjectField instances and static methods that build Services.ReferenceSObjectField objects for WorkPlan, CreatedBy, Parent, UserOrGroup_Group, UserOrGroup_User and LastModifiedBy. Every reference is fully qualified, so nothing here relies on using directives to find these types.

The cause is that these types have moved. EntityBase, SObjectField and ReferenceSObjectField now belong in PelroLor.G4S.SalesforceConnector.Entities. The sibling entity files are being moved onto the same home from several old places: a root-level EntityBase, Services-qualified descriptors, and SfSchemaService-qualified descriptors whose using directive is being dropped. This file used yet another variant, a Base namespace for the base class. Once the old locations are gone, these qualified names no longer resolve. The field attribute is the exception. It does not join the others in Entities; it resolves as PelroLor.G4S.SalesforceConnector.FieldEnum at the root namespace. I need to rewrite it to that exact path and not assume it moved with the rest.

I am keeping the fully qualified style and only swapping the namespace segment. Because these classes already sit inside the Entities namespace, bare names like EntityBase or SObjectField would probably resolve. I could also add a using directive, or leave aliases or forwarding types in the old namespaces. I am not taking either route. Relying on the enclosing namespace makes the file quietly dependent on what else is declared nearby. Compatibility shims would keep the scattered layout alive and hide any callers that still reach for the old names. Full qualification matches how the rest of this file is written, and it keeps the edit mechanical: one namespace prefix per reference and nothing else.

The edge cases are mostly about not disturbing data. Each FieldEnum and SObjectField call must keep its arguments unchanged: API name, CLR type such as System.Nullable<bool> or System.Nullable<System.DateTime>, SOAP type string, and the three boolean flags. For example, Id keeps true, true, false, and DataType, OldValue, NewValue and RowCause keep their trailing true. The relationship names passed to ReferenceSObjectField have to stay identical as well. The doc comments say they must match the keys used by the property getters, notably UserOrGroup_Group and UserOrGroup_User. I also want to check that nothing in the property bodies elsewhere in this file still names a type through the old Base or Services path, because only the enum and Fields sections obviously carry them.

Beyond this file, every other entity that still uses Services, SfSchemaService, Base or the root EntityBase has to follow the same pattern, or the project will not build consistently. Query builders and serializers that read FieldEnum through reflection probably look it up by type, so they need a look to confirm they resolve the root-namespace attribute and not a stale one. Any hand-written code that builds SObjectField or ReferenceSObjectField objects under the old namespaces also needs updating.

A test should pin down the contract rather than the namespaces. It should check that WorkPlanHistory and WorkPlanShare are assignable to Entities.EntityBase. It should read the FieldEnum attribute on every enum member through reflection and compare name, type and flags against the expected values. It should confirm that the static Fields descriptors carry the same values. Finally, calling a relationship method such as WorkPlanShare.Fields.UserOrGroup_User with a couple of fields should produce a ReferenceSObjectField with that exact relationship name and those fields.